When the player holds a finger on the kitten to pet it and then lets go, the release is still read as a tap, so petting also triggers tap behaviour. A short press that lasts pet_time seconds or longer should count as petting only, with no tap.

Right now, when Fire1 comes up outside the touch interface, any movement shorter than min_swipe pixels becomes all_touch.tap, however long the finger stayed down. A petting hold is also a short move, so releasing it produces a tap. pet_start and pet_time already exist, so I can tell a quick tap from a long hold with no new state. A short release counts as a tap only when Time.time - pet_start is below pet_time. A short release held at least that long should not fall through to the swipe branches, which would read a tiny drift as a direction. So I return early and the release produces no gesture. I should check that nothing later in Update needs to run on that release, because the early return probably skips it. Moves at min_swipe or longer still follow the existing swipe logic.

Exactness matters at the limits. A hold of exactly pet_time counts as petting, not a tap. I also need pet_start to be set when the touch begins, and I should confirm that. The test should tap the kitten into master_on, then hold on kitten_body for 2 seconds and check that the state is still master_on and the petting task is marked done. It should also check that later taps and swipes still move through the expected poses.